The PE31 report button, which prints IRS withholding documents, still refers to the core library under the old MilaLia.Core namespace. This happens in its imports, in its base class and in the download content types it passes when sending files. The core library and services are now known as InovarMais.Core and InovarServices, and the sibling report buttons are moving to those names. PE31 should follow so that it builds and behaves the same against the renamed library.

PE31 imports MilaLia.Core and MilaLia.Core.[Shared] and inherits MilaLia.Core.Web.UserControlBase. When it sends output, it fully qualifies the content type as MilaLia.Core.[Shared].DownloadContentType with Word or PDF. A single Word stream goes out as IRSRetencaoNaFonte.doc. Several Word streams are zipped through InovarServices.Zip into IRSRetencaoNaFonte.zip. PDFs are merged into IRSRetencaoNaFonte.pdf. Elsewhere the core library is being referred to as InovarMais.Core and the services as InovarServices. The other report buttons (PE086, PE08, PE09, PE094) are being switched over as well, some from MilaLia and some from a Galmelio prefix. Left alone, PE31 would be the odd one out and probably would not compile once the old namespace is gone.

The fix is a pure rename. I'm updating the two imports, the Inherits line and the three fully qualified DownloadContentType references. I'll keep the explicit qualification instead of shortening it to the imported name. That keeps the edit mechanical and mirrors the existing style, where the [Shared] brackets are kept because Shared is a VB keyword. The enum members Word and PDF stay as written. InovarServices was already the name in use here, so the imports of InovarServices and MembershipRolesProfiles.RGPD stay untouched.

It is still worth searching the rest of the project for leftover MilaLia or Galmelio references, such as UserHelper members like the TipoUtilizadorPrograma property renamed in PE094. There is no behaviour change to test. The check is that the project builds, and that printing with one Word file, several Word files and PDF still produces the same three file names and content types.